The members of CompletionFieldBehavior are being renamed across the solution: ReadOnly, Hidden, Mandatory and Nothing become DisplayField, HiddenField, MandatoryField and None. Several other enums are renamed alongside. The version-update step that sets per-doctype display settings for the formal-check fields still uses the old names. It has to follow the new naming so the updater keeps building and sets the same behaviours as before.

This update step walks the doctypes and calls CreateFieldHelper.SetDoctypeDisplaySetting for three kinds of field. The formal-check status field gets ReadOnly. The formal-check text field gets Hidden. Each check field in the loop also gets Hidden. Once the enum members are renamed, these references no longer resolve. I map ReadOnly to DisplayField and Hidden to HiddenField. The WinForm control now compares against HiddenField for visibility, which supports that mapping. I am assuming these are pure renames with unchanged meaning and values. If the underlying integers differ, settings already stored by earlier runs would be read differently. I still need to check the enum definition and how SetDoctypeDisplaySetting persists the value.

This step uses no other renamed enums, such as DocumentInputType or ValidityState. Other callers in files I am not touching still need a search for the old member names. A test should run the step against a doctype and confirm two things. The status field should end up with DisplayField. The text field and every check field should end up with HiddenField.